Starting an edit on this editable content control wipes any Content that was set directly on it, so the user loses what was shown. Also, ContentModified should run exactly once whenever a real edit ends, including when something outside the control switches IsEditing off.

The method that enters edit mode calls ClearValue on ContentProperty before switching to EditingTemplate. That throws away any locally set Content, which is the data the user wants to edit, so that call has to go. GotoEditableMode decides whether to execute the ContentModified command by reading IsEditing before setting it to false. This works only when the control itself clears IsEditing. If IsEditing is set to false from outside, for example by a binding, it is probably already false by the time IsEditingChanged re-enters GotoEditableMode. The method then reads false and skips the command, so that commit is lost.

I'll keep a private field that is set to true only when an edit really starts, inside the CanEdit branch. GotoEditableMode reads and clears that field before it touches IsEditing. The nested call through IsEditingChanged then sees the cleared field, so the command still runs once per commit and no re-entrancy guard is needed. A value of IsEditing that never came from a real edit start should not trigger ContentModified. Tests should check that local Content survives entering edit mode. They should also check that the command fires exactly once whether the edit is ended internally or by setting IsEditing false from outside, and that it does not fire when no edit was started.